Product conditions return an answer object (Answer.One or Answer.Zero) from IsSatisfied, even though every result is a plain pass or fail. The group membership condition should report a simple true or false like the other conditions, so callers can use it directly without converting.

Right now the group condition's IsSatisfied returns IAnswer. It gives Answer.One when no Groups are configured. It gives Answer.Zero when the item has no groups. Otherwise it calls ToAnswer() on the result of testing _testedGroups against the item. The test uses Contains with the true flag, which means a child group's membership also counts for its parent. The condition is binary, so the answer wrapper adds nothing. The base condition and the sibling conditions, the context-swapping one and the port one, are moving to a bool signature too, and this override has to match. I keep the early returns and their order exactly as they are: an unrestricted condition still passes even for an item with no groups, and an item with no groups still fails when groups are configured.

A test should pin down those two edge cases and the case where a child group matches its parent. Callers that still expect IAnswer from IsSatisfied probably need a look and an update.